Working with partially populated device descriptions crashes. Cloning a device that has no AlbatrosId throws. Comparing the identity of two devices throws when either one lacks an identity field such as ManufacturerId, FabricationNumber or ModelVersion. The manufacturer ordering also fails when the other device has no manufacturer. Merging one device into another can take the wrong path for FabricationNumber and IdentificationNumber. Incomplete devices are normal while data is still being read, so these operations should report missing fields as errors, not throw.

In the clone method, `ret_.AlbatrosId = AlbatrosId.Clone()` runs after the ModelVersion assignment, and the comment explains that order: the ModelVersion setter would otherwise overwrite the cloned value. When AlbatrosId is null, this line throws. I keep the order. When AlbatrosId is null I leave whatever value the setter already produced on `ret_`, and I avoid assigning null over it. In the identity comparison, `ret` already collects `ValidState() | other_.ValidState()`. The code then calls `ManufacturerId.Equals(...)` and similar members, so it dereferences fields that ValidState has just reported as absent.

My fix is to build a mask of the missing-field flags: ManufacturerId, DeviceType, SoftwareVersion, IdentificationNumber, Medium, ModelVersion and FabricationNumber. If any of these is set after the ValidState merge, the method returns at once. The caller still learns which fields are missing, but gets no field-by-field mismatch flags on top. That is acceptable, because a mismatch against an absent value means nothing. Guarding each comparison one by one would also work, but it scatters null checks through the method. In the manufacturer ordering, `other.ManufacturerId` can be null, so I pass null to the QDS/LSE membership check. That check then simply fails and the method falls through to the normal path. Whether that later path also dereferences the other ManufacturerId still needs a look.

In the merge, the code decides between CopyFrom and Add by testing `thisInterface.FabricationNumber` and `thisInterface.IdentificationNumber`. Probably the interface accessors do not say whether this instance really holds the item. So I test the backing fields `_diFabricationNumber` and `_identificationNumber` directly. Tests should cover four cases: cloning with a null AlbatrosId; comparing a complete device against one missing ManufacturerId, which should return that flag and not throw; ordering against a device with no manufacturer; and merging when this device lacks a fabrication number, which should take the Add path.